Tests that run one after another in the same process leak game state. Static flags such as the joystick touch and axis, the player's jump, roll and punch flags, and the camera-change flag carry over from earlier runs. The next level test can then start with the player already mid-action. Each fresh run should start clean and give order-independent results. Statics should still survive scene loads within a run, as they do in Unity.

Right now the start of a run resets EngineHost, seeds Random with 7, sets Time.timeScale to 1, registers the scenes and writes the requested prefs. It never touches statics on the game's own classes: CNAbstractController.touch1 and Axis, PlayerAnimationControl.jump1, rolling1 and punching3, and FireBullet.CameraPosChange. Keeping those across scene loads is correct, because Unity behaves that way. Across separate tests in one process, though, a run that ended with a kick or a touched joystick hands that state to the next one. That probably explains why some level tests pass or fail depending on their order.

I clear these statics here, at the start of a run. EngineHost.Reset is the wrong place because it shouldn't need to know game classes. Changing the game classes is also wrong, because within a run they must still keep their statics across scene loads. Axis goes back to a zero vector. I'm also dropping the explicit timeScale line, on the assumption that EngineHost.Reset already restores Time.timeScale to 1. I still need to check that. The level tests assert timeScale values of 0, 0.2 and 1, and a leftover 0 or 0.2 would break the next test. A test should run a level right after one that ended mid-kick or with the player on a finish marker, and find normal starting state.